The settings overview option page has no automated coverage, and it does not behave reliably. Opening it probably fails, because selecting the first tab refreshes the page before it is set up. On the transfer tab, checking a single setting probably does not lead back to the user it belongs to. The page should open cleanly. It should show each user's repository and construction settings, flagging any that are missing, and export them to Excel. After confirmation it should give the checked users the standard settings. Users whose settings already match the standard should not be offered for transfer.

The page builds its trees through GetTreeNodes. For each user in the context's range, it creates a node and hangs the settings below it according to the SettingsOverviewType. The Total view puts the repository path under "Others" and the COGO options under the construction root. The Repository and Construction tabs show only their own settings, and the User type shows both. Each setting node comes from GetSettingNodes, which gets the tree node context and the UserSettings. The doc comment says every node's Tag is the context of its user and setting. RefreshTabPage reads UserSettingsTab.SelectedTab and toggles the export buttons, and it uses userSettingsOverviewController.

There are two problems. The tabs are added on Load, and adding them selects the first one, which fires RefreshTabPage before the controller exists. That probably ends in a null reference, so the page cannot even be opened in a harness. The other problem is on the transfer tab. When a setting node is checked, the code has to reach the user that setting belongs to. A per-setting context is the wrong object for that. The tree already holds the right one, which is the parent user node.

I'll add an early return in RefreshTabPage while userSettingsOverviewController is null. The alternative is to reorder Load so the controller is built before the tabs are added. That is more invasive, and any later tab selection before setup would hit the same problem again. The guard is cheap, and the comment explains why the page stays empty until it is initialized. For the tags, GetSettingNodes will take the userNode and store it as each setting node's Tag. The context and UserSettings parameters go away, and all four switch branches pass userNode. A user node keeps its context as Tag, and the doc comment needs to say so. The transfer logic that reads these tags still needs a check to confirm it walks from a setting to its user node.

The edge cases come from the data. A user whose stored settings equal the 'ALL' standard has nothing to transfer, so their setting nodes must refuse the check. In the fixture, huber's settings are /srv/repo and 0.01, the same as 'ALL', so his setting node must stay unchecked. A setting with no stored row, such as the line splitting tolerance, has to show as "Setting not found". Huber's settings rows use a lowercase GUID suffix while TB_USER uses uppercase, so user matching must ignore case. After the transfer, the rows for both users are expected to be written with lowercase IDs. Meier's extra RIGHTANGLECOURSE row has no standard counterpart, and the expected result shows it gone, so the transfer replaces a user's rows rather than merging into them.

For the tests, I need a helper that writes a SQLite system database from SQL, opens a SysConnection, selects TBSYS and sets it as the application connection. The overview test drives the ExportExcelButton. It checks the printed tree for meier: "Others" with /home/meier, then "Construction Settings" with precision 0.05 and right angle course 100, and the not-found line. It then checks the workbook for "huber\t/srv/repo" and "meier: Define precision\t0.05".

The transfer test selects tab 3 and checks the standard tree root text. It checks every user node and its first child, then asserts that huber's child stays unchecked and meier's is checked. It presses TransferButton and answers Yes to the confirmation. Finally it reads TB_SETTINGS and compares the rows in ordinal order: each user should have exactly the standard PRECISION 0.01 and REPOSITORYPATH /srv/repo, and the "Always confirm transfer?" message should have been answered Yes.